The compound node cannot be opened, and the database's compound identifiers cannot be loaded. Both paths still throw "Job 20 (compound node) is not implemented yet." The per-database state has no place to keep the identifiers. A compound's result pane needs them, keyed by name, to show its identifier values.

The per-database class keeps its cached lookups, such as GlobalProperties and PropertiesAndParameters, as SortedList fields. Each has a get/set property, and the IApedDatabase interface declares the same properties. There is nothing like that for identifiers. So the loader that is about to stop throwing, GetAllIdentifiers, has no place to store the name-to-IIdentifier list it builds from the CompoundManager. I could keep a static Hashtable keyed by database alias, as the MW/TB value cache does. But identifiers are structural metadata for one database, like the global properties, so they belong with them on the database object.

I'll add a myIdentifiers field that starts as null and a plain Identifiers get/set property. The interface gains the same member. Callers must treat null as "not loaded yet". A test should check that after GetAllIdentifiers the list holds every identifier keyed by its Name. It should also check that the compound tab can read the list back through the interface.